The two fade routines in Level02, the leave-level fade and the times-up fade, each declare a local constant TRAJANJE_TRANSPARENTNOSTI_1. The name reads as a duration, yet the value of 1 is really the upper clamp on the fade scale. A reader can confuse it with TRAJANJE_ANIMACIJE, which is the actual duration. The constant's name should say what it is, a maximum fade value, so the clamping logic is clear. Behaviour must not change.

In both fade routines the timer, either timeOfAnimationLeaveCurrentLevel or timeOfAnimationTimesUp, grows by Time.deltaTime. It is divided by TRAJANJE_ANIMACIJE (0.25) to give scalingOfFade, which is clamped so it never exceeds TRAJANJE_TRANSPARENTNOSTI_1 and is then used as pozadinaFade. That constant is the ceiling of a 0-to-1 fade factor, not a length of time. Its "TRAJANJE" prefix puts it right next to the real duration constant, which misleads whoever reads the division and the clamp together. I'll rename it to MAX_FADE in both places. I considered replacing the clamp with Mathf.Min or Mathf.Clamp01. Either is tempting, but a rename keeps the comparison strictly greater-than and the assignment exactly as they are. That matters because the worked example in the comment depends on the value reaching 1 only on the third frame. The rest of each method stays as it is. The renames in the sibling partial files, such as the loop indices and width locals, are the same kind of tidy-up.

Each constant is local to its own method, so there are no outside references to update. I just need to change every use within the two methods. There is nothing new to test. An existing fade check should still see pozadinaFade reach exactly 1 and hold there. It should also return the same frame counts as before.